The generated controller and view code is full of redundant casts, such as casting a perspective value that already has the enum type back to that enum, or casting model values and wrappers to the types they already have. This makes the code noisy and harder to read. Remove them without changing behaviour.

When storage is enabled, the model is built as a PETDisplayModel in the Index init action. The perspective is the current one if set, otherwise PETDisplayPerspectiveEnum.Index. The conditional is wrapped in a cast to PETDisplayPerspectiveEnum. When _currentPerspective has a value, that value is already of that enum type, so the cast does nothing. The same pattern shows up elsewhere. Result-set and search-criteria values are cast to their own model types, sentence variables are cast to IValueWrapper just to read HasValue, and date and text wrappers are cast to IValueWrapper<T>.

I am dropping the casts rather than adding helper methods, because each expression already has the right type. This only holds if _currentPerspective is a nullable of PETDisplayPerspectiveEnum, which I infer from the code. It still needs a check, because if the field were an int, the code would stop compiling. For the ternaries that return null, each one's type has to come from its non-null branch.

The code generator probably emits these casts too, so its templates need a look. If they are left alone, the next regeneration will put the casts back. Clean compilation is the main check. A test should confirm the model still opens in the Index perspective when none is set, and in the stored perspective when one is.